The pipeline test class fails when the suite runs on Mono. Its module-initializer test loads each of the five pipeline segment assemblies and expects the initializer's `_initAppDomain` flag to be set at that point. Mono does not run the initializer on load, so the check fails there. There is also no test showing that scheduler trigger values, which are stored as invariant strings, reach the add-in as the type it asks for. I want the class to pass on Mono and on the .NET Framework, and I want that host-to-add-in value path covered wherever System.AddIn is available.

Today `ModuleInitializer_RunsWhenTheAssemblyLoads` is a theory over the Contract, HostView, AddInView, AddInSideAdapter and HostSideAdapter assemblies. For each one it calls `Assembly.Load`, takes the `ModuleInitializer` type, reads the private static `_initAppDomain` field by reflection and asserts that it is true. That assumes the runtime runs module initializers at load time. The .NET Framework does. Mono, as far as I can tell, runs them only when a class is first used, so on Mono the flag is still false after `Assembly.Load` and all five cases fail. The test is really checking runtime timing, not our behaviour.

I could keep it and call `Initialize` before reading the flag, but then it would assert almost nothing. The part that matters is the resolver the initializer hooks, and the plugin pipeline's initializer test already checks that directly by invoking `Initialize` and probing for a reference one folder up. So I'm dropping the theory here. `System.Reflection` then has no remaining use in this file, so that using goes too.

I'm using the freed space for a test of the scheduler context crossing the boundary. The test needs a concrete host-view context, so it defines a small private `HostContext` that derives from the HostView `SchedulerContextData`. It registers "UpdatePrices" as "True" and "Tenant" as "T1", the way TriggerDataHelper stores values and QuareZoSchedulerAddInJob hands the merged job data on. The test then wraps that context in the host-side view-to-contract adapter and the add-in-side contract-to-view adapter. It looks both adapters up by assembly-qualified name with `Type.GetType(..., true)` and builds them with `Activator.CreateInstance`. Naming them as strings probably keeps the test method from binding System.AddIn types when it is compiled. Passing true for throwOnError means a renamed adapter fails loudly instead of giving a null type.

The adapters depend on System.AddIn, and Mono has no System.AddIn.dll. So the test carries a private `FactAttribute` subclass that sets `Skip` when `System.AddIn.Pipeline.ContractBase` cannot be resolved under its full strong name, version 4.0.0.0. A plain `[Fact]` would fail on Mono for reasons that have nothing to do with the code under test. Skipping makes it clear the test did not run rather than passed.

The test should pin three things. `GetValue<bool>("UpdatePrices")` must return true from the text "True". `GetValue<string>("Tenant")` must return "T1" unchanged. `GetValue<bool>("Missing")` must return false instead of throwing, because triggers often leave keys unset. I still need to check that the add-in side of `SchedulerContextData` does that conversion with the invariant culture and that the missing-key default holds. The test's comment should name TriggerDataHelper and QuareZoSchedulerAddInJob, so a reader sees which production path it mirrors.